Subclasses of the shape rendering class in Synetors.Controls.Grids.Core cannot change how a shape's parent location is worked out, or whether its rectangle is adjusted for rotation. They are stuck with the built-in group-based rules. Derived renderers need to supply their own behaviour for both.

Today GetParentLocation gives a non-zero offset only for shapes whose collection is owned by a shape group, and returns an empty Point otherwise. ShouldAdjustRectForRotation turns the rotation adjustment off for any shape whose collection owner is a WorksheetShapeGroup. Both are protected, so derived classes can call them, but they are not virtual. A subclass that places shapes some other way, or treats rotation differently, cannot override them and has to hide them with `new`. Calls made from inside the base class would still go to the original methods.

Marking both protected virtual is the smallest fix. It keeps the current rules as the default and lets subclasses replace one or both. The other option, adding callbacks or flags, would widen the API for no real gain. Existing callers and behaviour stay the same. A test should check two things: a subclass override is actually called during rendering, and a renderer with no overrides still gives zero offset for ungrouped shapes and skips rotation adjustment for grouped shapes.